Across the optibus frame builders, the local variables holding the encoded fields have meaningless names like strTemp1, strTemp2 and strTemp3. In the OptiStick bootloader control request, this makes it hard to tell which bytes are the address, the command and the action in the frame. The names should say what each holds, with no change to the bytes sent.

Today the OptiStick_BootloaderControl constructor converts addr, cmd and Action to two-character ASCII byte arrays. It stores them in strTemp1, strTemp2 and strTemp3. It then appends CopystickStartFlag followed by those six characters in order: address, command, action. Only the trailing position comments give a hint of what each temp holds. The names don't even follow the order of the parameters, since strTemp1 is the address while cmd comes first in the signature. A reader checking the frame layout against the protocol has to trace each call to work it out.

I'll rename them addressBytes, cmdBytes and actionBytes. This matches the names I'm using in the sibling frame builders like PLCUserParameterInformation and OptiStick_SpecialCommands, so the classes read the same way. I'm deliberately not pulling the repeated encode-and-add pattern into a shared helper. That would touch the base class and every message type, while this is meant to be a pure rename. The byte order, the start flag and the checksum note all stay as they are. A test should pin down the exact bytes of Message for known cmd, addr and Action values, so any accidental reordering during the rename fails.